The group editor in the main window no longer builds. Its drag-to-reorder handler calls a clock helper and a scroll helper that the window does not have. The "+ Nhóm" chip calls the new-group prompt without the argument it now needs, and the group chip row is built with a call that no longer matches the row helper. The result should build again and work as intended. Dragging a track near the top or bottom edge of the group list auto-scrolls it one line at a time, no more than once every 130 ms. The "+ Nhóm" chip opens the empty new-group prompt as before.

The drag-over handler in the group editor positions the insertion line and then throttles auto-scroll. It compares a NowMs() call with lastScroll and returns early if less than 130 ms have passed. It scrolls only when the pointer is inside the list and within 20 px of its top or bottom. Neither NowMs() nor PickScroll resolves in this window, so the handler cannot compile. The player controller C already exposes a NowMs clock. I will read that instead of adding a second time source. Its value goes into lastScroll with an explicit cast to long, because lastScroll is a long and the controller value probably is not. The subtraction in the throttle check still works without a cast.

For PickScroll I will add a small static helper next to PickSlotAt. It takes the ListBox and a direction, finds the list's ScrollViewer through FindScroller, and calls LineUp when the direction is negative and LineDown otherwise. If no scroller is found, for example before the template is applied, it returns and does nothing. That is the right fallback for a drag hint. I am scrolling by a whole line rather than a pixel offset so that each throttled step moves one row, which keeps it predictable. FindScroller is assumed to exist already; I still need to check its signature and that it returns null when nothing is found.

Two other call sites in the chip bar are broken. AskNewGroup now takes the dragged track as a parameter, and the drop path already passes t. A plain click on "+ Nhóm" has no track, so I pass null explicitly. AskNewGroup must then treat null as "create the group only, add nothing". In GroupChipContent, Ui.Row no longer accepts a named children argument, so I pass 0 as the leading argument and the array second. The intent is that 0 means no spacing, but I should confirm what that parameter is so the dot and name stay tight.

To test, drag a track in the group editor and hold it near each edge of the list. It should step one line at a time, at most once per 130 ms, and not scroll while the pointer is outside the list. Clicking "+ Nhóm" should open an empty prompt. Dropping a track on it should create the group with that track in it. A group chip should show the coloured dot followed by the trimmed name.